When the player logs out from inside a channel SDK while a payment (or a login) is still unanswered, the game treats that logout as if it were the reply to its own request. It never returns the player to the login screen. An SDK-initiated logout should always log the game client out. Only a logout the game itself asked for should be answered as a login.

Today ChannelSDK keeps a single m_pfunCallback for the latest Login, Logout or Pay. OnLogoutCallback decides whether a logout is the game's own only by checking whether that callback is non-null. So if Pay is pending when the SDK reports a logout, the logout is routed into OnLoginCallback. The pending pay callback then gets a login answer, and the client is not logged out. Checking whether the stored callback is null cannot tell whose it is. I will record, beside it, whether it came from the game's Logout with a callback. Login and Pay clear that mark, Logout sets it, and OnLogoutCallback consumes it. This is narrower than clearing the callback on Pay, and it keeps Pay's answer slot for a later reply.

The existing P360 test should pin this down. It should issue a Pay, then send an unsolicited OnLogoutCallback, and assert that isFromLogout is set and the pay callback stays unanswered. After that, the game's own Logout must still receive its reply as a login answer of 0.